When a blood stain slot is recycled in the arena, the new stain inherits whatever alpha the old one had faded to. Fresh stains can show up nearly invisible or wrongly dim. Every newly spawned stain should start at the same first-level appearance, so blood looks consistent however long a fight runs.

Spawning a stain advances lastSpawnedBlood and wraps it to 0. It then resets bloodStainLevel for that slot to 0, swaps the sprite to the first frame of its variation (index variation*3), and moves it near _xPos. The SpriteRenderer's color is left as it was. The existing comment even says a reused stain keeps its old alpha. So when a slot that had faded or advanced gets reused, the level counter says "fresh" but the visible alpha disagrees. I'll set bloodStainColor.a to 0.7 and assign bloodStainColor to that slot's renderer before the sprite swap. Resetting the color in the same place as the level and sprite keeps all per-slot reset state together. Doing it elsewhere, for example when a stain expires, would miss slots that get overwritten while still active.

The 0.7 value assumes level 0 is meant to look like that. I should check whatever code advances bloodStainLevel and changes alpha, so the two stay in agreement. bloodStainColor is probably a shared field that other code also writes. Its RGB parts carry over unchanged, so I should confirm they always hold the stain's base color. A test should wrap the pool so a slot is reused after fading, then check that its renderer alpha is 0.7 and its level is 0.